When the additional menu page request fails because of a connection problem, the app should show the cached HTML for that page if one exists. Today it never does. If the response body is empty, the cache is never checked. If a cached page is found, the result still carries the network-failure code, so the caller gets a failure anyway. Users who are offline or on a flaky connection end up with an error on a page they have already loaded. The wanted outcome is that a cached page reaches the caller whenever the request fails for connection reasons.

Right now GetAdditionalMenuPageRequest returns an ExecuteRequestResult and fills sResult. The cache fallback only runs when sResult is non-empty and the code is one of HasInterner, NoInternet or RequestFailed. A failed connection very plausibly leaves sResult null or empty, so in the common offline case the cache is skipped entirely. When the cache does get read, CachedDataForIOS.GetAdditionalMenuPageHTMLValue replaces sResult, but executeResult keeps its network-failure value. The next check lets through only results outside the five failure codes, so the cached HTML lands in the failure branch and is thrown away. Both defects together make the cache useless.

The fix has two parts. First, I drop the non-empty condition so the fallback depends only on the connection-failure codes. Second, when HasAdditionalMenuPageValue finds an entry, I set executeResult to Success after loading the HTML. I considered adding a separate flag or an early return from inside the fallback. I prefer marking the result Success, because the cached page then flows through the same success path as a live response and nothing downstream needs special handling. The miss branch stays as it is: it still sets CacheAdditionalMenuPageContent, which is in the failure list, so the caller gets a failure rather than placeholder text. The comments describing the old behaviour need rewriting to match.

Tests should cover three cases. With a cached entry and a null or empty body on NoInternet, the cached HTML should come back as success. With no cached entry, the call should still fail. On a normal successful response, the cache should not be touched.